QueueItem's two queue-type properties, PrimaryType and SecondaryType, have names that say nothing about their roles. One is the queue an item sits in, the other is where its result should go next. I want names that make that clear, and every caller updated to match.

The queue logic uses SecondaryType as the queue an item belongs to. The insert parameter @queueType and the QueueType column both take it. PrimaryType is the follow-on queue: the converter sets SecondaryType to Conversion and PrimaryType to Upload. In this agent, once an item is marked Complete, it checks PrimaryType against QueueType.None and requeues the cached file there. "Primary" reads as the main queue, which is backwards, so this check is easy to misread. I'm renaming the properties to Queue and NextQueue and renaming their backing fields along with them. While I'm in QueueItem, I'll also rename _requestTime and _request to match Timestamp and Description.

This is a pure rename. The database columns, SQL parameters and resource lookups stay as they are, so stored data still maps the same way. The callers to update are the converter, the sync agent, the queue's reader and insert code, and this agent's completion handler. The behaviour should not change. The early return still happens when NextQueue is None or cf is null, and otherwise AddItemIfMissing still gets the filename joined to the PersistentID with "#". A round-trip test should confirm that Queue and NextQueue are saved to and read back from the same columns as before.